In EndLevelUI, two methods use one- and two-letter local names. The room-probability loop names its item `rp`, and `Proceed` holds the active player in `p`. That player is captured inside the confirmation callback that recycles the inventory. These short names make the code harder to scan and review, most of all inside the long console-message call. I want them replaced with descriptive names so the intent reads at a glance. Runtime behaviour has to stay exactly the same, including when the sell dialog appears and what the confirm path does.

Right now the loop over `roomProbabilities` calls each element `rp` and passes `rp.roomType` and `rp.probability` to `roomProbabilityBars[i].Init`. `Proceed` stores `GameManager.Instance.ActivePlayer` in `p`. It then checks `p.inventory.InventoryItemsCount(true) > 0` and, only on confirm, calls `p.inventory.RecycleInventory()` inside a lambda passed to `ShowDialog`. Nothing is broken here. The names just carry no meaning, and in the long `WriteConsole` line the `p.` is easy to miss.

The plan is a pure rename: `rp` becomes `roomProbability` and `p` becomes `player`. The loop variable's type is `RoomProbability`, so I need to check that `roomProbability` clashes with nothing in that method. `roomProbabilities` and `roomProbabilityBars` differ, and C# is case-sensitive, so the type name itself is not a conflict. For `player`, the lambda captures the local, and renaming it does not change what is captured. The one risk is a field or other member called `player` that the lambda or later code meant to reach. The new local would then shadow it. I still need to look at whether EndLevelUI declares such a member.

I am not touching logic. The `> 0` check, the order of `WriteConsole`, `SoundManager.Play` and `NextLevel` inside the confirm callback, and the `CANCEL` button stay as they are. Since no behaviour changes, a test only needs to confirm that the project compiles and that existing behaviour holds. Proceeding with items in the backpack still shows the sell dialog, and confirming recycles the inventory and advances the level. No other files should need edits, because both names are method-local.